The reading mode (highlighting the row and column of the current selection) can be stopped, but nothing in the helper starts it with a chosen colour. Callers need one way to turn it on, pick the highlight colour, and see the current cell highlighted right away.

Today the class keeps static state: _excelApp, _highlightColor, a debounce timer, a SheetSelectionChange handler and _isActive. StopReading checks _isActive and tears that state down. No public method sets it all up, so whoever wants to turn reading mode on has to know the internals. I want one entry point, Start(excelApp, color). It stores the app and colour, creates a WinForms timer at DebounceDelayMs and hooks up DebounceTimer_Tick. It keeps the delegate in _handler so StopReading can unhook that same instance. Then it subscribes, sets _isActive and calls HighlightCurrentSelection so the user sees feedback at once rather than only after the next selection change.

I'm not guarding against calling Start twice. A second call would subscribe again and leave the old timer behind, so callers should probably call StopReading first. That is worth checking at the call sites. A test should show that Start followed by StopReading leaves no handler attached, and that the highlight appears as soon as Start returns.